Disposing the FTDI port wrapper leaves its background reader running forever, blocked on the receive-data event, and the port itself stays open. Disposing should close the port and shut the background reader down cleanly, so applications can release the device and exit or reopen it without a lingering worker.

Right now parserTask_DoWork loops on while (true), blocking in fdtiRxvdDataEvent.WaitOne() and then reading with GetRxBytesAvailable. Dispose only calls parserTask.Dispose(), which does nothing to a running BackgroundWorker. The loop has no exit, so the thread stays parked on the event indefinitely, and the port is never closed from Dispose. I'll turn on WorkerSupportsCancellation and have the loop test CancellationPending. Because the worker is normally asleep in WaitOne, a flag alone won't wake it. Dispose therefore calls CancelAsync and then sets fdtiRxvdDataEvent by hand, and right after WaitOne the worker checks the flag again. That way it leaves before it touches the device, which may already be closed.

I call ClosePort first so the device is released whatever the worker state. That makes the order close, cancel, signal. The added check after WaitOne covers the window where a real data event and the shutdown signal overlap. I guard against a null event. A test should dispose an open port and assert the worker finishes, meaning RunWorkerCompleted fires, without further data arriving.